Code that checks a device's type refers to the same kinds of device by different names. The slave configuration form spells them PERFORMANCE_SLAVE and SMART_SLAVE_TOOL_OPERATION_INTERVAL, while other places use nfcModul, Ethernet, La32, Counter, BDE and others. This makes it hard to tell whether two checks mean the same device and easy to compare against the wrong one. Every device-type check should use one agreed set of names: PerformanceSlave, SlaveWinControl, CENTRAL and GATEWAY. Wherever a check's meaning stays the same, behaviour must not change.

In the slave configuration form, the constructor sets mCounterSlave only when nDeviceType equals DeviceTypeEnum.PERFORMANCE_SLAVE. That flag decides whether the counter design option is visible and whether a new device starts on the counter design. For a new slave, the form picks the default name from the device type. A performance slave gets mPerformanceSlaveDefaultName. A type equal to SMART_SLAVE_TOOL_OPERATION_INTERVAL gets mSlaveControlDefaultName. Anything else gets mSlaveDefaultName. The same three-way choice runs again inside the loop that falls back to numbered names while a slaveDevice row already carries the name. After the name is set, the control type triggers SelectDefaultControlStates and every other type triggers SelectDefaultConfigStates. Further down, the default counter tier handling runs only for performance slaves.

The problem is naming, not logic. This form uses screaming-case members. The setup wizard, the machine import and the productiveness reports compare against a mix of other names. I am settling on PerformanceSlave for the counter or performance device and SlaveWinControl for the control module. CENTRAL and GATEWAY are the master-side names, and this file does not use them.

I only rename the member references in this file and leave the branching as it is. I could tidy the duplicated if/else chain into a helper while I am here, but mixing a refactor into a rename makes it harder to confirm the rename changes nothing. The comments describing the rules still hold, so they stay.

The real risk is in the mapping, not the spelling. I need to check the enum declaration: PerformanceSlave must carry the same underlying value as PERFORMANCE_SLAVE, and SlaveWinControl the same value as SMART_SLAVE_TOOL_OPERATION_INTERVAL. These types are stored in the database and passed in from scanning, so a different numeric value would silently flip mCounterSlave or the default-state selection for existing devices. The same check applies to the other files, where the mapping is less obvious. The wizard's La32 and ControlModul checks become SlaveWinControl. The export, report and machine-import checks on ALWIN, BDE, S7 and Counter become PerformanceSlave. Usb and nfcModul become CENTRAL, and Ethernet and ethernetMaster become GATEWAY. Any remaining references to the old member names elsewhere in the project still need a look, and so does whether the old names should stay in the enum at all.

A test should pin down the type-driven behaviour of the form. Constructed with PerformanceSlave, it sets the counter-slave flag, uses the performance default name and runs the default tier path. Constructed with SlaveWinControl, it uses the control default name and SelectDefaultControlStates. Any other type gets the plain slave name and SelectDefaultConfigStates. When the MAC-based name already exists, the numbered fallback must still pick the template that matches the type.